After a retry, the inventory bar can still show items as usable from the previous attempt, even when the player no longer stands in the zone that allowed them. A reset should leave the bar in a clean state, marking items usable only where the fresh game state allows.

Today InventoryGUI keeps an m_UsableItems collection. It is probably filled and emptied through the activate and deactivate notifications it already observes, such as "OnDeactivateInventoryItem". Nothing empties it when the game resets. On a retry, the interactions go back to inactive and mark their items again from their zones. Whatever was marked before the reset stays marked, so a stale entry can survive into the new attempt. I could rely on each interaction posting a deactivate on reset, but that depends on every interaction doing it. Wiping the collection once, centrally, is simpler and more robust.

So I subscribe to "OnGamePreReset" next to the other observers and clear m_UsableItems there. Because this runs before the reset, the zones re-add their items afterwards. The inventory then posts "OnInventoryChanged", which should refresh the display. I still need to confirm that this refresh redraws the usable state. A test should pin down two things: an item that was usable in a zone before a retry is not shown as usable after it, and it becomes usable again once its zone marks it.